When building a recursive file list in reverse order, every subfolder is descended regardless of the filters, unlike the forward order, which honours the Recurse-scoped filters. Reverse listings should skip the same subfolders as forward ones so that both orders give consistent results.

In BuildList's reverse branch, when recursive is true, each subfolder item is descended straight away. If destination is set, that means getting the matching child folder by item.Name from destinationFolder; otherwise null is passed. The existing comment even admits that, unlike the forward branch, it never checks the Recurse filter. So filters meant to prune recursion, such as excluding certain folder names, are ignored when forward is false, and the reverse listing picks up files the forward listing would leave out.

The fix wraps both descent paths, with and without a destination, in a check of Filter.IsItemMatchingAll(item, FilterScope.Recurse, filters), as the comment says the forward branch does. I keep that check separate from the includeFolders path, which still uses the default-scope IsItemMatchingAll. One edge case is that a folder failing the Recurse check is still not added as an item when recursive is true, because the else-if is never reached. That stays as it is. A test should run a reverse, recursive build with a Recurse-scoped filter and assert that the excluded subfolder's contents are missing, both with and without a destination.